Datums can be exported to a datums file, but the viewer cannot read such a file back in. A saved set of datums therefore cannot be restored or moved to another session. The viewer also lacks a single agreed text form for one datum that can be sent to the sensor with "set datum {...}" and read back from the sensor's "get datum" reply.

I want three things. Importing a datums file should restore exactly what was exported. Bad or over-long files should be rejected with a message that says why. A datum should survive the trip to the sensor and back unchanged, including an ID that contains commas.

The file writer closes its stream just before where the new code goes, and the format it writes is plain. It starts with "//" comment lines, then has one [DATUM] header per datum, followed by Key=Value lines. The typed fields are written through Datum's ...ToString helpers, for example DatumTypeToString and DatumMethodTypeToString. Nothing reads that format back, and nothing turns a DatumInputs into the sensor's comma form or back. That missing piece is the whole gap.

For the file reader I want to parse line by line and keep one pending DatumInputs. Each [DATUM] header, and the end of the file, closes the pending datum and adds it to both _DatumInputs and _DatumResults, so the two lists stay in step. For the typed fields I will not use Enum.Parse or a separate name table. Instead I loop over the enum's values and compare each value's text from the same ToString helper the writer uses. That way the names the reader accepts can never drift from the names the writer produces. Every key maps to exactly one field. ROI.Radius goes into ROI.SizeX, because a circle keeps its radius there.

Failure rules need to be exact. A Key=Value line before any [DATUM] header is an error, and so is a line with no '=' or an unknown key. A bad bool or int is also an error, and the message gives the 1-based line number and the original line. The datum limit is checked when a header arrives, after the previous datum has been added. A file with exactly maximumDatums sections is therefore accepted, and the next header is rejected. Datums read before a failure stay in the lists. The caller has to decide whether to clear them, and I still need to look at how the import path handles that. Keys a section leaves out keep whatever the DatumInputs constructor sets.

The command string lists the same fields in file order, but the typed fields go as their numeric codes through the ...ToInt helpers and the booleans go as 0 or 1. The ID goes last, so it may contain commas. The parser splits the reply into at most 19 pieces, so the tail stays whole. It parses the first 18 pieces as ints and takes the last as the ID. The surrounding braces are optional, because the reply may come with or without them. If any piece is missing or is not a number, the parser returns false and adds nothing.

Before this compiles, I need to confirm several things. The helpers DatumImageSourceTypeToInt/FromInt, DatumMethodTypeToInt/FromInt and DatumROITypeToInt/FromInt must exist on Datum. DatumResults must have a constructor that takes the ROI. The DatumInputs fields must be plain fields, because they are passed as out arguments to TryParse. Elsewhere in the project the combo-box constants are being renamed from SELVINIX_ to BANNER_. This work does not touch those names, but the shared build has to stay consistent.

Tests should pin down these cases:
- Exporting a set of datums and parsing the file back gives the same inputs, including a circle's radius.
- A file with exactly maximumDatums sections passes, and one more section fails with the "more than" message.
- An unknown key reports the right line number.
- A datum with an ID containing commas survives the command string and the sensor reply, both with and without braces.
- A reply that is short by one field returns false and leaves the lists unchanged.